The test host's Type helper only fills input fields, so a script cannot choose an option in a TextMeshPro dropdown by name, for example in the debug environment switcher. Typing an option's label on an object with a dropdown should select that option, as a user picking it would.

Today Type finds the object by name, looks for a TMP_InputField or a legacy InputField among its components, and sets its text property through reflection. If neither component is there, it returns false. Objects that carry a TMP_Dropdown therefore cannot be driven. The debug environment switcher is probably one of these, since its prefab is now being wired up in the device prefabs.

I'd rather extend Type than add a separate helper, because scripts already call Type with a name and a string, and an option's label is the natural string to pass. First I look for a TMP_Dropdown on the object. Then I find the index of the option whose text matches exactly. If there is one, I set the dropdown's value, which should fire its change event the way a pick does, and return true. If there is no matching option, or no dropdown, Type falls through to the existing input-field path, so input fields behave as before. A test should check that matching text selects the right index, and that an unknown label on a dropdown-only object returns false.